When a screen with a hide transition is deactivated, it is meant to slide out, but it currently vanishes at once. It should stay visible for the slide and disappear only when the slide finishes, back at its rest position so the next show starts cleanly. A screen shown again mid-slide must behave correctly. Self-controlled screens should report deactivation exactly once. The half-transparent BoxCross editor gizmo should actually draw the cross at half alpha.

In the code that deactivates a screen, when a screen turns inactive and we are not refreshing, it calls StartTransition(transitionOnHide). The game object is probably already being hidden along that path, so the slide runs on something nobody can see. My fix is to force gameObject.SetActive(true) just before starting the hide transition. Then UpdateTransition finishes the job: when a hide transition ends, it resets transform.position to Vector3.zero and deactivates the object. That reset matters because the hide slide leaves the screen at its off-screen end point, and a later show should not start from there. I prefer this over adding a separate "pending hide" state, because the existing _transitioning and _transition fields already carry what I need. There is one edge case. If Activate is called while the screen is still sliding out, I end the slide first by setting _transitionEndTime to Time.time and calling UpdateTransition. That settles the screen into its hidden, reset state, and then normal activation runs on a consistent object.

For self-controlled screens, the setter also fires onScreenDeactivated. Deactivate probably fires it for them as well, which needs a quick check, so the setter should skip the call when selfControlled is set. In the gizmo code, the BoxCross branch halves color.a but never assigns the result to Gizmos.color, so I need to add that assignment. The test should check that partway through the hide the screen is still active with a negative x, that afterwards it is inactive at x 0, and that one Deactivate on a self-controlled screen produces exactly one callback.